The comments in the login-type converter name the wrong modes. They mention "Password" and "Sms", but the code uses LoginType.Phone and LoginType.SMS. Anyone reading the binding logic is misled. The comments should describe the two modes the converter actually handles.

Convert casts the value to LoginType. It compares it with LoginType.Phone when the parameter is "phone", and with LoginType.SMS for any other parameter, including null. The comment above that logic says "phone" checks for Password and everything else checks for Sms. ConvertBack's comment says checking with "sms" gives Sms and checking with any other parameter gives Password. The code clearly works with Phone and SMS. "Password" is probably a leftover name for a mode that no longer exists under that name. The comments point readers at a value they won't find in the enum.

The fix is limited to comments. I rename Password to Phone and Sms to SMS so each comment matches the enum member it refers to. The note that unchecked gives the opposite mode stays as it is. No logic changes, so behaviour is untouched and there is nothing new to test. Any wider cleanup of the wording, or of other files, still needs a look on its own.